Loading SAT blacklist records into the system database fails, or stores values under the wrong columns, in three places where a row is inserted. Each insert still sends a taxpayer-situation value: in one branch read from SituacionContribuyente, in another as an empty string, and in a third from Situacion. The target insert no longer has a slot for that value, so the values do not line up with the columns. The load should write last-update date, RFC, name, origin and timestamp correctly in all three branches, so SAT list imports complete reliably again.

In each of the three insert paths, the code builds a values string by concatenation. It appends the update date, RFC and name or business name, then a situation value, then origen, then GETDATE(). The situation value differs by branch. One reads drow[ConstanteCampos.NombreCampoSAT.SituacionContribuyente], one hard-codes an empty string, and the third reads drow[ConstanteCampos.NombreCampoSAT.Situacion]. The finished statement goes to SqlHelper.ExecuteNonQuery together with a query prefix. That prefix is built elsewhere in the method, and I still need to confirm it lists no situation column. If it doesn't, each statement has one value too many, so SQL Server either rejects the insert or shifts origen into the wrong column.

The fix is to stop emitting the situation value in all three branches, so every branch supplies the same ordered set of values. I could instead keep the value and add the column back to the prefix. That only makes sense if the table still has the column and the data is wanted, and the empty-string branch suggests the field was never reliably available anyway. Dropping it also means the branches stop depending on dataset columns (Situacion, SituacionContribuyente) that some SAT sources may not provide. I also need to check whether other code or the NombreCampoSAT constants still refer to these fields for this table. I'll leave those constants alone unless they turn out to be unused.

A test should run each of the three paths against a test database. It should confirm that the row is inserted and that origen lands in its own column rather than an adjacent one. It should also cover a source row whose name contains a quote, so that SqlText escaping still produces valid statements.